The attendance export endpoint takes an organisation id from the route and another from the request body. The access check looks only at the body value, while the export runs on the route value. A request whose two ids disagree should be refused with Forbidden, not exported.

Today ExportAttendanceRecords carries a UserOrganisationAccess attribute configured with RequestPropertyName "Orgid" and PropertyLocation Body. So the permission check reads exportFilter.Orgid. The method then builds an AttendanceBLL and calls ExportAttendance with the route orgId. Nothing ties the two values together, so the id that was checked need not be the id that is exported. Changing the attribute to read the route instead would need a look at how that attribute handles other locations. A direct comparison at the top of the action is local and has no knock-on effects.

I'll throw an HttpResponseException with HttpStatusCode.Forbidden when orgId is positive and exportFilter?.Orgid differs from it. That needs System.Net. A null body with a positive orgId also gets refused. An orgId of zero or less skips the comparison, because that case probably means something different downstream that I shouldn't change here. Tests should cover three cases: mismatched ids return 403, matching ids reach the export, and a null filter with a positive orgId returns 403.